The charge-calculation error listing writes each error message straight into the HTML table. When a message contains characters such as <, > or &, it renders wrongly or breaks the row layout. Error messages should appear exactly as written, as readable text.

The loop reads each record from rs and builds a table row in sb. The first cell holds the one-based row number, (i + 1). The other cells take _ErrorMsg, _TaskID, _ID and _OpDate by plain string concatenation. The comment says values go in as raw HTML. The error message is free text, probably built from exception or validation output, so it can contain angle brackets or ampersands. The browser then reads these as markup instead of showing them.

I'll wrap _ErrorMsg in HttpUtility.HtmlEncode at the point where it is appended. Encoding at output time keeps the stored value untouched. It also means only the display changes, which cleaning the text when it is written would not. The comment needs to say the error message is encoded. The other columns still go in raw, and whether they need the same treatment is worth checking separately. HtmlEncode only changes how special characters are written, so messages without special characters look the same as before. A test should feed in a message containing <, > and & and check that the cell holds the escaped entities and shows the literal text. It should also check that the row-number cell still counts from one.